After TicTac is destroyed, its thrower keeps reacting to the allow/prevent rock-throwing messages. The message subscriptions are never actually released when the object goes away, so a later broadcast still reaches a destroyed component. Separately, removing a rock does not detach all of its children (such as the throw trail). Both should behave cleanly: no stale listeners, and every child detached.

The thrower subscribes to allowToThrowRocks and preventToThrowRocks with anonymous delegates, and OnDestroy tries to unsubscribe with new anonymous delegates that have the same body. These are separate delegate instances with separate compiler-generated methods, so they never compare equal to the registered ones, and stopListeningToMessage probably removes nothing. The fix is to give each handler a named instance method, allowToThrowRocks and preventToThrowRocks, and pass those method groups both times. Delegates built from the same method on the same target compare equal, so removal works. Caching the lambdas in fields would also work, but named methods read better, and they match how TicTacManager's handlers are being changed in the same way. A test should destroy TicTac, run a frame, broadcast preventToThrowRocks, and check that the thrower's m_isAllowedToThrowRocks stays true.

In removeRock, the loop goes i from 0 up to childCount and sets each child's parent to null. Unparenting shrinks childCount and shifts the indices, so a forward loop skips every other child and can leave part of the trail attached to the rock. Walking backwards from childCount - 1 down to 0 detaches each child once. Iterating while always taking GetChild(0) would also work, but the reverse loop is the clearest.